The sliver elimination operation no longer matches the reworked sliver processor and field utilities. The processor now takes a minimum area and separate thinness and circularity thresholds instead of the old tolerance, snap distance and minimum width settings. The old layer-based field helpers are also gone. I want the operation to build against these changes, pass the user's options through correctly, and still add the origin field when the original is to be preserved.

Right now the operation's initializer sets Tolerance, SnapDistance and MinimumWidth on the processor. The reworked processor exposes MinimumArea, ThinnessThreshold and CircularityThreshold. In BeforeProcess it builds a ShapeFilter whose MaxScore is picked by ShapeFactor, thinness for THINNESS and circularity otherwise, so only one threshold matters per run. The user-facing options still carry Tolerance and SnapDistance. I map Tolerance to MinimumArea and SnapDistance to the thinness threshold. MinimumWidth has no counterpart any more, so it is dropped. For CircularityThreshold I feed SnapDistance as well for now. Whether that is the right source, or whether the options need a dedicated circularity value, still needs a look.

The origin field setup uses FieldTools with FieldListReader names and the Layer. I switch to LayerSourceHelpers.GetValidFieldName, checked against the feature class definition's fields and keyed by OutputName, and add the field through AddField with OutputName. The early return on an empty field name stays. Tests should check that _originFieldName is set only when PreserveOriginal is true, that MinimumArea carries the Tolerance value, and that the threshold the filter uses follows ShapeFactor.